The designer code for a form in Proteus.Tools creates its pivot chart by the name Proteus.Tools.PivotChartControl. PivotChartControl is declared in the Proteus namespace, so this reference does not resolve and the tools project does not build. The form should build and host the existing pivot chart control.

In its designer-generated InitializeComponent, the form sets gPivotChartControl with a fully qualified constructor call, Proteus.Tools.PivotChartControl. The control itself is declared under namespace Proteus, and its no-argument constructor calls InitializeComponent and then fills the interval types and the chart type combo. The compiler probably cannot find a type by that name, so the form is broken. Because the reference is written out in full, the form file's own using directives do not affect it.

One option is to move PivotChartControl into Proteus.Tools. That would affect every other user of the class and its designer file, so I will change only this reference to Proteus.PivotChartControl. I still need to check that nothing else in Proteus.Tools defines a PivotChartControl, because that could make the name ambiguous, and that the field declaration in the designer uses the same type. A test should create this form, or the pivot tab page, and confirm that gPivotChartControl is a Proteus.PivotChartControl that constructs without errors.